The debug logger does not log anything. Entries passed to Enqueue are thrown away, the queue drain just discards whatever it holds, and both write helpers are empty. Entries should reach NLog at the correct level and also appear in the trace output, but only while logging is enabled, so that developers can see the debug messages.

At the moment Enqueue has an empty body. The drain loop dequeues each SiCAPIDebugLogData and does nothing with it, and WriteLogEntry and WriteOutputEntry are empty. ConstructLogMessage already builds the text, so the missing work is the enqueue itself and the two sinks. In Enqueue I will check IsLoggingEnabledW and only then queue the entry and call OnEnqueue. That means disabled logging never fills the queue. Inside the drain loop each entry is passed to both writers. WriteOutputEntry writes the message with System.Diagnostics.Trace.WriteLine. WriteLogEntry fetches an NLog logger named after SiCAPIDebugLogger's full type name and logs at the mapped level.

SiELogLevel declares Trace, Debug, Info, Warn, Error, Fatal, which is the same order as NLog's levels. So I convert through LogLevel.FromOrdinal((int)level) and do not write a switch. If anyone reorders the enum later the mapping breaks silently, so I will note that in a comment. The file also needs a using for NLog.

The cast (bool)IsLoggingEnabledW suggests the property is not a plain bool. I still need to check how it is declared, because a null value would throw.

Tests should pin down three things. Nothing is queued while logging is disabled. Every level reaches NLog with the matching LogLevel. Each drained entry appears once in NLog and once in the trace output.